Loading images needs better tests. Today only a local firmware image is checked, including that a corrupted one is rejected. There is no check that a local bootloader image is accepted while an image carrying some other board's short name is refused. The download path from the update server has no tests at all. We need to know that a good firmware and bootloader pair comes back with the right names, versions and checksums. If either image is damaged, nothing should be returned. A server that cannot be reached should return nothing and leave a warning naming the file.

The existing test in this class builds an image with Images.Create against the M3 City layout and checks it through Info(image).Type. A good image loads as a valid type, and flipping the last byte turns it into FileType.Error. That covers only the local firmware path. Bootloader detection depends on the short name embedded in the image. I want one image named "M3CITY2BBIN" to come back as FileType.BootLoader, and one carrying "ATLAS_B BIN" at the same size and version to come back as FileType.Error. Together they show the name is actually compared and not just the size.

For the server path, ILoadFile.GetFilesServerAsync<FileItem>(6) downloads by board id. I do not want the tests to depend on a real host. The server address can be redirected through an environment variable, so I can start an HttpListener on 127.0.0.1 with a random port. It serves a dictionary keyed by request path and returns 404 for anything missing. The paths I expect the loader to request are "/download/M3_City2/M3CITY2.BIN" and "/download/M3_City2/M3CITY2B.BIN". If the real request paths differ, every request gets a 404 and the happy-path assertions fail. The test should pin down several things:
- the order and content of the resulting (Type, Name, Ver) tuples;
- the version as a string, "17" and "5";
- the bootloader's Md5 equal to the lower-case hex of its last 16 bytes.

Then I corrupt one byte of the bootloader and fetch again. The result must be empty, because the pair is all-or-nothing rather than returning just the firmware.

The unreachable case points the variable at port 9 on loopback, where nothing should listen. It expects an empty list, and it expects a warning in _recorder.Warnings that mentions "M3CITY2.BIN", so a user can tell which download failed.

There are a few things to watch. A random port can collide with something already listening, which would make the listener fail to start. The background loop ends when the listener is disposed, and GetContextAsync throwing at that point goes unobserved, which is fine here. The environment variable is process-wide, so these tests could interfere with other tests running in parallel that read it. I still need to check which collection this class belongs to. I also need to confirm that the loader reads the variable on each call rather than caching it, since each test sets its own address.